Several view model constructors in the localisation editor pull their shared view models out of the positional dataHolder collection and the parentVM argument with a long cast, null-check and assign sequence. It is noisy and repeated in each view model. The constructors should read as plain assignments while behaving the same: correct types are stored, a wrong type leaves the field null, and a short collection still throws.

Right now the constructor casts dataHolder.ElementAt(0) to DataHolderSubViewModel and ElementAt(1) to MessageBoxViewModel, and parentVM to MainWindowViewModel. Each cast uses `as` into a local, and the field is assigned only if the local is not null. Because `as` already gives null on a type mismatch, and a field being set in a constructor starts out null, assigning the cast result directly should give the same result. That holds only if none of m_dataHolderVM, m_messageBoxVM or m_parentViewModel has a field initializer, so I still need to check their declarations. The existing comment already says that a wrong type leaves the field null, and direct assignment matches that.

I am leaving the FileGroupViewModel block guarded. Besides storing the value, it registers FileGroupComboBoxChanged in ComboBoxItemChangedUpdateDict under tabIndex, and that registration must not run on null. I am not making a wrong type throw, because that would change behaviour, which this cleanup should not do. The same simplification fits KeyDeletionViewModel, SettingsViewModel and the other view models that repeat this pattern. Tests should check three things. Correctly typed items end up in the fields. A wrong type at position 0 or 1, or a null or wrong parentVM, leaves the matching field null. A collection with fewer than three items still throws from ElementAt.